When the tray icon is right-clicked, the main menu items are supposed to move into the tray's context menu and go back to the main menu when it closes. Under Mono this fails: the items are not taken out of their current strip, so the loops misbehave and the menus end up wrong. It should work the same as on .NET.

The code moves items between strips one at a time. Each loop reads the item count once, then adds Items(0) of the source strip to the target strip's Items collection. That only works if adding an item to another strip also takes it out of its old strip. Then index 0 is always the next item and the order is kept. On .NET this holds. On Mono, Items.Add does not remove the item from its current strip, so the code keeps re-adding the same item and the source strip never empties. I plan to set Owner on each item instead. Assigning Owner moves the item out of its current strip on both runtimes, and the index-0 pattern and the order stay the same. Both directions need the fix: the move into the tray menu, and the move back in notify_ContextMenu_Closed.

A test should open the tray menu from the main form. It needs to check four counts: the main menu count before, the tray menu count after opening, which should equal that, a main menu count of zero while the tray menu is open, and the original main menu count again after the menu closes.